The interactable scripts (CentralCandle, MusicGame, Key, Candle and others) build a Color into a throwaway local and then assign it to the text colour. That adds noise and makes the code harder to read. Simplify it without changing how the labels behave.

In CentralCandle, OnCandleTaken builds a fully transparent Color in a local, assigns it to myText.color, and then destroys the object. The fade code does the same with TextColor's rgb and _alpha. That alpha is textTimer divided by TextApparitionDuration, clamped to the range 0 to 1. Each local is used once and only once. So I'll assign the new Color straight to myText.color. Color is a struct, so building it inline gives the same value. Moving it does not change the order of side effects. Destroy still runs after the colour is set.

I'll leave the fontSize line alone, even though the comment says it overrides TextSize. That is a separate behaviour question. The other interactables (MusicGame, ActionnableHBCard, Key, Candle) and the NoseTrick/LIController locals get the same cleanup so the codebase stays consistent. The Candle fontSize cast change needs a separate look to confirm TextSize's type. Text alpha should match before and after: zero on take, and the clamped fade value while shown.